When a star is drawn with an offset, the drawn outline moves, but the path data in the returned SvgPath keeps the unmoved coordinates. Anything that writes that data out or rebuilds the path from it puts the star back at its original place. The data should carry the offset too.

Right now draw_svg parses sData into svgPath.PathData, gets a GraphicsPath from svgPath.Path(renderer), and shifts that GraphicsPath with a translation matrix. Only that path object moves. The segment list in PathData is never touched. So the outline's points come out moved, which the existing test checks, but a caller reading PathData or saving the SVG gets the old coordinates. I want the offset applied to the data itself. I will add (translateX, translateY) to PathData.First.End. That is enough only if the later segments in sData are relative, which is probably true but still needs a check. If any are absolute, each segment would have to be shifted. The GraphicsPath transform stays as it is, so the rendered outline moves as before.

While I am here, a few small cleanups. The GraphicsPath allocated before the assignment is thrown away, so I drop it. The Matrix should be disposed. Since each call replaces the region field, the previous Region should be disposed first. The test should also check that PathData.First.End equals the moved first point (11.212486, 67.649818), not just the rendered points.